The last boss's ice slow does not hold for its full 8 seconds. Once the boss finishes an attack, it returns to full movement speed while the slow should still be in effect. The slow should last the whole duration, whatever the boss does in the meantime, and then end cleanly.

Right now SecDamage_Skill_IceSlow on Enemy_Boss_Last saves Syst_navMesh.speed, halves only the nav agent's speed, and restores the saved value after 8 seconds. f_moveSpeed is never touched. The boss's attack flow probably reapplies movement speed from f_moveSpeed when an attack ends, through something like Set_MoveSpeed(f_moveSpeed). That silently undoes the halving partway through the slow. Restoring a stored snapshot can also overwrite any speed change made during those 8 seconds. The knight boss has the same pattern and gets the same treatment.

I'll halve f_moveSpeed as the base value and restore it afterward, so anything that re-derives speed from it stays slow. The agent's current speed I'll halve and later double relative to itself, rather than restore from a snapshot. That way a mid-slow reset lands on the slowed value and nothing gets clobbered. is_secDamage[1] presumably keeps a second slow from stacking, which is worth confirming.

A test should slow the boss, let it complete an attack, check that its speed is still half, and after 8 seconds check that both f_moveSpeed and the agent speed are back to the original.